The mission play tests stall when a spin lands on a street fight. The `Spin` helper only stops reels and taps the reward cards, so the battle screen stays open and the test cannot go on. Any battle a spin starts should be fought to the end and its result closed, so missions play through unattended.

Right now `Spin` calls `PassBy`, stops each reel by tapping `StopSingleReelBtCtrl`, waits 4 seconds, and then loops tapping `KaizinCardRewardUiCtrl` or `PartsCardRewardUiCtrl` cards. When the spin brings a street fight, `AcdBattleUiCtrl` is on screen instead. The card loop finds nothing and returns, and the next spin runs against a battle UI. `BattleJobsTests` already has `Fight`, which spins the tactics slot until `AcdBattleResultUi` shows, and `CloseResult`, which taps the result away. I plan to reuse both rather than write a second battle driver. They are private statics, so I will make them `internal`.

The check goes after the wait and before the card loop, because a fight may itself hand out cards. I will call `CloseResult` only if `Fight` returns a result. `Fight` stops after 12 turns and can return null, and tapping a result that is not there would be wrong. A test should cover a spin that triggers a fight, and then check that no battle UI is left and that the cards after it are still tapped.